When I open either folder picker, for the material source directory or the materials directory, and then press Cancel, the text box is still overwritten with the dialog's selected path. It may come back empty or hold a stale choice. Cancelling should leave the box's current contents alone.

Both browse handlers call ShowDialog on their folder browser, openMatSrc and openMat, without looking at its return value. They then assign SelectedPath to materialSrcDirBox or materialsDirBox. So a cancelled dialog still writes whatever SelectedPath holds into the box. That is either empty or the previous selection, and neither matches what the user typed or expects to keep. The fix is to compare the ShowDialog result with DialogResult.OK and assign only then. I'd rather do that than clear SelectedPath beforehand or compare old and new text, because OK is exactly the signal that the user confirmed a choice.

The current-directory save and restore around each dialog stays as it is, so the working directory is restored on both confirm and cancel. The stale comment about the unchecked result needs replacing. A test should pin down that Cancel leaves the existing box text unchanged, including text the user typed by hand, and that OK still copies the selected path in.